The editor's tile bake in GroundTile gives wrong results. When a tile fits a tile of another difficulty, the reference is counted under the wrong difficulty, so the scores come out wrong. Asking for the next tile at a difficulty that has no fitting tiles can also fail instead of returning nothing. Baked tiles should be scored by the difficulty of the tiles they reference, and the lookup should report "no next tile" cleanly for both an empty difficulty and a road tile that nothing fits.

In logTileCompatibility, the reference count on the compatible tile g is increased at index `difficulty`. That is probably the calling tile's own difficulty, not g's. So a difficulty-0 tile fitting a difficulty-1 tile adds to the wrong bucket, and logTileScores then scores from skewed reference counts. The fix is to index by g.difficulty. getNextCompatibleTile reads compatibleTiles[currentDifficulty].list directly, which fails when the difficulty is past the array's length or the entry is null. I want it to treat both cases as an empty list and return null, rather than having every caller guard. The vehicle object-count branch indexes the same array, so it needs the same bounds check. Separately, CopyConnectionPoints shares the source arrays, so later edits to one tile's connection points would change the other's. I'll clone them.

The test builds three fully connectable tiles: one at difficulty 1 and one VEHICLE tile. It runs the bake with max difficulty 1 and checks that tile 0 scores 10 for difficulty 1 and gets tile 1 as its next tile there. It also checks that tile 0 at difficulty 0 and the vehicle tile at difficulty 0 both give null. Why nothing fits at difficulty 0 in this setup still needs a look when I write the test.